The scoring method that compares a candidate's output file with the standard answer file keeps its result in a local variable spelled `ksAnser`, a misspelling of "answer". It is used in every branch of the method, so the typo turns up all over the code and makes it harder to read and search. Please give it the correct spelling throughout the method. Nothing observable should change: the "true"/"false" results, the answer descriptions, the error message for a mismatched line and the debug logging must all stay exactly as they are.

The method first casts its argument to a path. It builds a `KsAnswerOfString` and, if the file does not exist, logs a debug message and returns it with `KsAnswerTxt` set to "false". For the text compare type it reads the standard file (under `scoringResourcePath`) and the answer file as line lists. It records the joined answer in `KsAnswerDescription` and logs it. It returns "true" when the standard list is null or empty, and "false" when the answer list is null or empty or has a different line count. Otherwise it walks the lines, and on the first mismatch it sets `ErrInfo` to a message naming the line number and stops. For the file-size type it compares the two stream lengths, writes both into the description, and sets "true" only when they are equal. Every branch writes to and returns the one local, `ksAnser`.

There is no functional problem. The only need is readability: `ksAnser` looks like a typo of "answer", and since it is the object the whole method exists to fill in, the misspelling shows up in nearly every statement. Anyone searching for "answer" in this code misses it, and it reads as careless next to the properly spelled `lstAnswer`, `txtAnswer` and `answerLen` around it.

I want the smallest correction: rename the local to `ksAnswer`, so it matches the `KsAnswerOfString` type and the `KsAnswerTxt`/`KsAnswerDescription` properties. I could pick a generic name such as `result`. But `ksAnswer` keeps the existing "ks" prefix convention, so the change is a spelling fix rather than a restyling. Since the variable is local, no signature, property or caller is affected, and renaming it carries no API risk.

What matters is completeness. Every occurrence inside the method has to change together: the declaration, the early return for a missing file, the description and its log line in the text branch, both early returns in the text branch, the `ErrInfo` assignment inside the loop, the final assignment after the loop, both assignments and the description in the file-size branch, and the final return. The part of the line-comparison loop I am not touching also needs a look in case it refers to the variable. The compiler will reject any leftover use of the old name, so a missed spot cannot slip through silently. I also need to check that `ksAnswer` does not already exist as a field or another local in this class, which could otherwise cause shadowing confusion.

None of the edge cases change behaviour. The missing-file path, the empty-standard shortcut, the line-count check and the equal-length comparison keep the same conditions and the same string literals. The Chinese log and error texts stay byte-for-byte identical.

Existing tests should pass unchanged. If coverage is thin, I would pin down these cases: a missing input gives "false"; an empty standard gives "true"; a line-count mismatch gives "false"; a differing line gives "false" with `ErrInfo` naming that line; and equal versus unequal file sizes give "true" and "false" with the expected description. Those cases lock in that the rename changed nothing a caller can see.